When a C64 copy hits the protection question and the user picks RAW, the wizard goes on with a RAW copy, but the stored outcome still reports the normal copy method. The outcome should record that the copy was RAW and name the RAW method actually used.

In the copy step, `WizCopyAsync` can come back with `SwitchToRaw` set after the C64 protection question is answered with RAW. The code then queues the dropped copy's files in `_oldFiles` for deletion, ticks `RawChoice`, and reruns the copy as RAW. The outcome object `_o` is left alone, though. It probably still carries the `Raw` and `Method` values the advice step wrote for the normal choice, so whatever reads `_o` later would describe a copy that was thrown away.

The fix is to set `_o.Raw = true` inside that branch and take `Method` from `RawChoiceText.Text`. This is the same label the advice step presumably stores for a RAW choice. Before storing it I strip the localized "  – empfohlen (Datenbank)" suffix, then the plain "  – empfohlen" suffix, in that order, because the shorter one is a prefix of the longer. I should check that the advice step strips the label the same way, so both paths give identical text. A test should force `SwitchToRaw` and assert that the outcome has `Raw` true and a `Method` with no recommendation suffix.